The phone page gets incoming calls wrong in two ways. While the line rings, the number box stays empty, so the user cannot see who is calling. The call is also not logged under the caller's number as a call the page accepted and ended.

Logging also breaks after logging off and back in. The log-off drops the phone book and the call log, and the page never reads them again, so later calls go unlogged. Repeat calls to the same number can also match an earlier call's log entry.

Every call should be logged correctly for the whole session.

Right now the phone page reads the line's status, the phone book and the call log once, at the end of Init. That read only happens when DevManager.ConnState is true and TelManager.CurrentTel is set. The page subscribes to TelManager events such as StatusChanged, GetPbListed and CleanLoged, but not to the device login. A log-off drops the book and the log. After the next login the page's view of the log stays empty until something else asks for it, so the page probably has nothing to match a new call's start against.

I'll move the status, book and log reads into a DeviceLogined handler and call it from Init with null arguments. It doesn't look at its arguments, so the first read still happens as before. Subscribing it next to the other handlers, and unsubscribing it in the matching method, makes every later login repeat the same reads in the same order. The alternative is to reload lazily when a call starts, but that would spread reload logic through the dial and accept paths, and it would still leave the book stale.

For the ringing number, the status the device reports carries a PhoneStatusInfo_t whose Info holds the number and its length. I'll handle both SetStatused and GetStatused with one handler that acts only when CurrentTel.Status is Ring. It decodes Num up to NumLen and sets both TelNum and TelZoneValue. That way the number box shows the caller, and the number the page logs under is the caller's. Other statuses leave the box alone, so a dialled number is not overwritten.

GetStartLog currently takes the first log entry whose number matches. The start of a call reuses the highest-numbered entry for that number, so the first match can belong to an earlier call. Then the end of the call would be written against the wrong entry. I'll also require the entry's StartTime to equal the call's start time. The start time probably needs to reach this method from its callers, and those call sites still need a look. When nothing matches, the method still returns a default LogInfo_t.

Tests: the existing incoming-call test checks for status "Ring" and then a log entry with direction 0 and status 0. That checks what the device recorded, not what the page wrote. I'll have it wait for "Ring 5551234" by reading the status together with myTextBox_Tel's MyText. It should then assert an entry for 5551234 whose InOrOut is (int)PhoneView.eAction.Accepted and whose Status is 1, since that is what the page writes when it logs the accepted call and its end.

A new test covers the re-login. It logs in, opens the page, waits for DeviceLogoff after DevManager.LoginOff, and logs in again. It then checks that LogInfos becomes non-null on the UI side. Next it sets TelZoneValue to 0311222 and presses Dial. It waits until the status is Connect and a log entry for that number exists, hangs up, refreshes the log with GetTelLog, and asserts that an entry for the number has Status 1. This pins down that a re-login restores the page's reads and that both start and end get logged afterwards.